When a second copy of the app is started with a file while the first copy is still starting up, the file is lost. The first instance already holds the single-instance mutex but is not yet accepting forwarded files. The second start should hand its file on as soon as the first instance is ready, so that the file appears in the list.

Today the second instance finds the mutex taken and gets a proxy for the EnqueueFile object at the ipc URI built from remoting_channel_name. It then calls enqueueFile once for each argument. The first instance takes the mutex before it registers its IPC channel, so there is a window in which that call fails and the file never arrives. I will wrap each enqueueFile call in a retry loop. It sleeps 500 ms after a failure and gives up on the 20th attempt, when the exception filter stops matching and lets the exception through. That is roughly ten seconds of patience. I prefer this to moving the mutex after the channel setup, because that would let two first instances race each other.

The test needs the usual usings for channels, Linq and threading. It first finishes the existing single-instance scenario by waiting for the options and cancelling. Then it unregisters the one registered IpcChannel, re-registers it from a thread after a one-second delay, and runs a second AppDomain with a fresh PDF. It should pin down that the window appears and that exactly one listed entry has that file's path.